The MT5 manager wrapper has become hard to read in the symbol and deal code. It is full of casts that do nothing, such as casting values to the type they already have, and it uses loop and temporary names that say nothing or mislead, like `i`, `x`, `y`, `rCode`, `enttT` and `actString`. I want this code to read clearly so the next person can follow how symbol settings and deals are mapped. Nothing it does may change: the same values are read and written, the flag masks are built the same way, and deals are classified as before.

The code now reads symbol settings into oSymbolData and writes them back from om_Symbol. It builds three bit masks, for fill, expiration and order flags, and walks deal arrays in two places to fill USER_DEAL objects. Throughout, values are cast to the type they already have. The weekday swap rates are cast to double. The margin fields passed to MarginStopLimit, MarginInitial, MarginHedged and MarginMaintenance are cast to double. Entry() and Action() are cast to uint. These casts suggest a conversion is happening, so a reader has to stop and wonder whether precision or sign is at stake.

The names make this worse. The three flag accumulators are i, x and y, which say nothing about which mask each one holds. The deal loops use rCode as an index and mTradeArrayRetCode as the array. Both names suggest a return code, which is a real risk because RetCode sits a few lines above. enttT and actString are unclear, and actString is a number, not a string. I want to give each one a name that says what it holds: intFillFlags, intExpireFlags, intOrderFlags, mDeals with a plain i index, entryValue and actionValue.

Dropping the casts should be safe in every case that still compiles. The swap-rate and margin members are probably double already. Even if one were float or an integer type, C# converts it to double implicitly with the same value the explicit cast gave. If a member needed an explicit narrowing conversion, such as a decimal, removing the cast would fail the build, so a silent change is not possible. I still need to confirm that SwapRate*, Entry() and Action() return double and uint as I expect. The (int) and (short) casts into the enums have to stay, because those conversions are real.

I am keeping everything else exactly as it is. The comment above the flag loops says a null list leaves the loaded flags unchanged, and an empty list writes 0 and clears them. The loops and their null checks stay the same, so that still holds. An ALL entry beside single bits still ORs to the same mask. In the deal loops, ENTRY_OUT still sets DEAL_OUT and other entries stay DEAL_IN. In the second loop, only ENTRY_OUT deals get their action and IDs filled. The action number is still cast straight to BUY_SELL_I, and the comment that flags this assumption stays.

Reusing i as the deal index is fine only if neither deal method already has an i in an enclosing scope. The old flag variable i lives in the symbol method, not there, but I should check both deal methods before renaming. Nothing outside this file should need to change, since only locals are renamed and no signatures change.

A test should pin down behaviour, not names. It should read a symbol and check the seven weekday swap rates come through unchanged. It should write a symbol and check the four margin values reach the setters exactly. It should check that the fill, expiration and order flag lists OR into the expected masks, covering a null list, an empty list and a list holding ALL plus single bits. For deals, it should check that an ENTRY_OUT deal maps to DEAL_OUT with the right Buy_Sell and IDs, and that other entries stay DEAL_IN. The results should match exactly what the code produced before.